The shared string helper that splits and joins delimited strings has an unclear name, zmBZ. Call sites everywhere in the code, including the chart label code here, are hard to read, and it is hard to see what they do. The helper should be reachable under a descriptive name, StringUtil, at every call site. Splitting and joining must behave exactly as they do today.

In z6lZ the chart label handling calls zmBZ.split in several places. The header and series key, the x key for cases 8 and 10, and the tooltip key all use it. The tooltip key is split on "#%$oz2*&^" and needs at least five parts, and its first two parts are split again on "#%$oz*&^". The name zmBZ says nothing about its role. It is the common split/join/split2/splitByWChar helper used across the viewer, param, data and chart code. I want every use to read as StringUtil and nothing else to change. The arguments, the separator tokens and the R3D branching where headers and series swap all stay the same.

This is a rename, so every reference has to move at once or the build breaks. That covers direct calls, join, split2, splitByWChar, the split overload that fills a list, and the alias "using ArrayUtil = zmBZ", which should now point at StringUtil. I considered leaving zmBZ as a forwarding shim, but a clean rename avoids two names for the same helper. I still need to search for any reflection or string-based lookups of the old name. No behaviour changes, so the existing tests should pin it down. Splitting a "#%$oz*&^"-joined key gives the same parts as before, and a tooltip key with fewer than five parts still leaves tooltipData null.